When discovery runs again, every printer it finds is rebuilt, and its versions are read again, even when that printer is already in the list. Rediscovery should only build entries for printers that are not listed yet. This avoids redundant work and network queries against printers we already have.

Right now the discovery task collects distinct agents by IpAddress and then calls CreatePrinter for every one of them. Per the intent here, building a printer also reads its versions, so each rediscovery repeats that for printers already in DorrelorPrinters. The continuation on the dispatcher probably merges or skips duplicates anyway, so this work is thrown away. Before Task.Run I will snapshot the IPAddress values of DorrelorPrinters into a HashSet on the UI thread, and inside the task filter out agents whose IpAddress is in that set before calling CreatePrinter.

Taking the snapshot on the UI thread avoids reading the collection from the background thread. Since the set is taken before the task starts, printers added in the meantime are not excluded, but the continuation probably still handles duplicates. That needs a look. A test should check that an already-listed address does not lead to a CreatePrinter call, and that new addresses still do.